The test comments and class summaries point back to a numbered work list: "Job 1", "Job 4", "Issue 5", "Issue 13" and the like. These numbers mean nothing to anyone reading the tests now. They date from how the work was once split up and not from anything in the game. Someone opening TitleTests has to work out what "jobs 1 to 5" covered before the comment helps at all. The comments should say what each test checks in plain words that stand on their own, so the suite can be read and kept up without that outside list.

In TitleTests the class summary calls itself "the Title scene's jobs (1 to 5) and the language source (issue 5)". Each test comment then opens with a tag such as "Job 1:", "Job 3:", "Issue 5:" or "Issue 13:" before the real description. The descriptions are already good: what GameStart does, how the settings and credit panels close when their fade completes, how the LanguageButton values outside 1..19 change nothing. The tags add only a pointer to a numbering that no longer means anything. I will drop the tags, keep each description and capitalise its first word. The summary will name what the class covers: the Title scene's buttons and panels, and the language source.

I will not rewrite the descriptions. They are accurate, and the task is only to remove the references. The multi-line comments keep their second lines unchanged, so only the first line of each changes. No test names, asserts or behaviour change. This is a comment-only edit to TitleTests, and it cannot change any test result.

The same numbering runs through the other test classes, so the cleanup has to be consistent across the suite. SummonTests, CharaDBTests, InputTests and UpgradeTests need their summaries and comments reworded the same way. MendTests is worse: its whole identity is "Issue 9: a test for each mend of the scripts". Its comments are numbered 1 to 4, and it mentions a fifth test living in BattleTests. Once the history is gone, that name describes nothing. Its tests are really about summoned monsters: the goblin pack bonus, enchant and war cry, the curse, and a monster leaving. So it should become MonsterTests, with a summary that says so and with the numbers dropped. The other files also need a search for leftover "job" or "issue" references, including the BattleTests auto summon test that MendTests pointed at, which probably carries a similar tag.

No new test is needed. The check is that the suite still builds after the class rename and that every test still runs and passes as before. A final search for "Job " and "Issue " in the test comments should find nothing left behind.